The controller classes that derive from ControlBase probably do not compile cleanly. C_PeoplePropertyLeft, C_PeoplePropertyRight, C_PeoplePropertySkill, C_PeoplePropertySkillTips and C_PeoplePropertyStarBar each mark Build, BuildView and BuildModel as `override`. So do several sibling controllers, including the effect, mission, title-list and fire-fighting items. The signatures differ from class to class, so the compiler probably finds nothing in the base to override. These controllers should compile, and subclasses should still be able to specialise their build steps. What each controller builds at runtime must not change.

Each of these controllers follows the same pattern. Build sets the `name` field, gets the viewer from BuildView, and creates a model GameObject in BuildModel. That object takes its name from `name` and gets a component looked up by string. Build then initialises that component, passing in the data in every case except C_PeoplePropertySkillTips, whose Init takes no arguments. Every one of these methods is marked `override`. Their parameter lists vary a great deal. C_PeoplePropertySkill's Build takes an extra `_roleId`. C_PeoplePropertySkillTips's Build takes only the messenger and parent. C_PeoplePropertyStarBar's BuildView takes a layer int. Other controllers pass Transforms, Vector3s or a Slip.

That variety is probably the cause. For `override` to compile, ControlBase would need a virtual or abstract member with exactly each of these signatures. It is unlikely that the base declares one overload for every controller's shape. I still need to check ControlBase to be sure. If it lacks them, each `override` is an error with no matching base member, and the whole assembly fails to build. The fault is not specific to one class, which is why the sibling controllers in other files have the same problem.

There are two ways to fix it. One is to add a virtual or abstract declaration to ControlBase for every signature. That turns the base class into a grab-bag of unrelated overloads that no caller can use polymorphically, because each controller is built through its own concrete type with its own arguments. The other is to make each method `virtual` in the class that introduces it. That makes each controller the origin of its own build methods and keeps them overridable for any subclass that wants to change a step. Simply dropping the modifier would also compile, but it would remove that extension point, so I prefer `virtual`.

There is one edge case. If ControlBase does declare a member that exactly matches one of these signatures, `virtual` would hide it instead of overriding it. Calls through a ControlBase reference would then dispatch to the base version, and the compiler would only warn. Before converting each method I need to compare it against ControlBase's members and keep `override` wherever there really is a match. The bodies themselves stay untouched. C_PeoplePropertySkillTips keeps instantiating "People_Property_Skill_Tips" through SceneConfig. The model objects are still named from `name` and parented as before. The comment noting that `name` must be set before BuildModel still holds.

The same conversion has to be applied to every ControlBase-derived controller with this pattern. That includes C_PeoplePropertyCenter, C_Mission_Item, C_TitleListObj, C_FireFighting_Item, C_Effect2D and C_EffectV, plus any others the build flags. I should also look for any existing subclass of these controllers that overrides these methods. It will keep working once the parent is virtual, but it would have been broken before.

For verification, the main check is that the project compiles with no override errors and no new hiding warnings against ControlBase. After that, a test should build one or two controllers, for example C_PeoplePropertyLeft with a parent GameObject. It should confirm that the model GameObject is named after the controller's `name`, carries the expected component, and sits under the given parent. That shows the modifier change left runtime behaviour alone.